The calibration frame's members have unclear names, and code reads them through different names. The camera calibration objective should read each frame's 2D points and its "counts toward calibration" flag under the same names the solver and marker overlay use, so they all mean one thing.

Right now the objective uses `Markers` on each entry of `Project.CalibrationFrames` in two places. In the position update, it triangulates every frame that has it. In the error loop, it skips frames without it over `RegionOfInterest.BeginFrame` up to but not including `EndFrame`. It then uses `IsValid` to decide whether a frame's error enters the mean. The calibration frame's members are being given readable names: `Points` for the per-camera 2D array and `IsActive` for the participation flag. The solver sets that flag to false for all frames and back to true for the sampled ones. So the objective must read those same members, or it either won't build or it averages over a different set of frames.

I keep the structure unchanged. `ComputeFrameError` still runs for inactive frames that have points, because it also stores the frame's midpoint position. Only active frames add to `sum` and `count`. I still need to check that the old `IsValid` meant the same flag the solver now drives, and that no other caller still uses the old names.

A test should pin down three things. Frames with null points are neither triangulated nor scored. Inactive frames still get their position written but are left out of the mean. Only frames inside the region of interest are counted.